The software H.264 encoder path has no way to set codec properties such as bitrate, GOP length or low-latency flags through the ICodecAPI wrapper. It needs to push these values so that sample clips encode with the requested rate control, and a refused setting should be logged, not fatal.

The ComCodecApiPort wrapper around ICodecAPI already builds VARIANTs for some calls and clears them in a finally, but it has no plain setters for the two value kinds encoders usually take: unsigned 32-bit numbers and booleans. I want to add SetU32, which writes a VT_UI4 VARIANT, and SetBool, which writes a VT_BOOL using VARIANT_TRUE or VARIANT_FALSE, since VARIANT_TRUE is -1 and not 1. Neither setter allocates anything, so they need no Clear call.

The setters hand back the raw HRESULT from SetValue and do not throw. The callers decide what a failure means. The software encoder's helpers turn a negative HRESULT into a warning that names the key and value, because some MFTs reject optional properties. A test should check that the VARIANT type and value reach SetValue, that true is sent as -1, and that a failure HRESULT comes back unchanged.